On the Account tab, when I edit an amount in Change mode and then answer No to "Save Changes?", the grid goes back to its old values, but the total and affect-of-change boxes keep showing the edited figures. They should go back to match the restored grid, so the screen stays consistent.

When the user abandons changes in frmMain, the reject path ends the grid edit and calls RejectChanges on SearchBudgetDataAsDataset. It refreshes qgAcct and reloads the header fields from Result_Account. Nothing recomputes the totals, so qtbTotalAmount and qtbAffectofChange still show the numbers from the edit. The simplest fix is to call ShowTotals right after the refresh, since it probably already derives both boxes from the grid data. That is better than caching the old texts and putting them back by hand, because it stays correct whatever the edit touched.

In the account test I capture both texts on entering Change. After typing 100 into gACAmount I assert that the total actually moved, so the later check proves something. Then I answer No and assert that both boxes equal their captured values. The other checks stay as they are: gACAmountNew is back to 28500.00, the grid is not editable, and Search is enabled again.